Scrolling the app filtering list can crash or refresh the wrong icons. This happens when the list is refreshed while icons for the visible rows are still loading in the background. Icon loading for a scroll should finish against the list it started with, even if the bound collection is swapped out in the meantime.

The ScrollChangedCommand handler starts a Task.Run that works out a range of item indices from VerticalOffset plus ViewportHeight. It clamps the end of that range to VmAppFilteringInfoDataSource.Count and then calls UpdateIconImage on each item. Every access reads the property again. If UpdateAppListView replaces the bound collection partway through the loop, the clamp and the indexing can refer to different collections. A shorter replacement then gives an out-of-range index, and the icons that load may belong to items that are no longer displayed.

The simplest fix is to read the property once into a local at the start of the worker and use only that local for the count and the indexing. I prefer this to locking or marshalling to the dispatcher, because the collection itself is replaced, not changed in place. Loading icons on the old list is harmless. A fresh scroll will cover the new one. The installed-app view model has the same pattern with InstalledAppInfo, which a search replaces, so it needs the same fix. A test should replace the data source while icons are loading and check that no exception is thrown.